Level 2 belongs to world 2, and its content sits in a bundle that the game now downloads later. Winning level 1 should reveal level 2 only after that bundle is fetched and the map reloads. The test of winning level 1 and picking level 2 must still pass under this flow.

The test runs level-win.txt from a later launch. It checks that bubble 0 has stars and that bubble 1's BoxCollider is enabled. It then expects SelectCharacter to be shown, with SelectedLevel having LevelNumber 2. The related boot test now shows a new flow: level 2 stays hidden until world 2's bundle is downloaded through the map's DownloadNow and the CDN dialogs. After that the map reloads with Offset/NormalMap/Level2 in place. So level-win.txt probably now ends with that fetch and reload, and it no longer leaves the game on the character select screen for level 2.

Once the script returns, the screen is the reloaded map. The test has to click level 2 itself before it can assert SelectCharacter and level number 2. I send "Level2 SimulateClick" and wait 30 frames, which follows the send/frames pattern the other test uses. I also add a comment saying the file ends on the reloaded map. The bubble assertions stay where they are because they describe that reloaded map. The script file itself needs to be checked to confirm where it stops.